Every test class in the suite sets the thread culture to de-AT in its own constructor and restores it in Dispose. The same code is pasted into many classes, so the handling can drift. Tests that depend on the decimal comma should share one reliable setup.

InfrastructureTests implements IDisposable only to save the current thread culture, switch it to de-AT in the constructor, and put it back in Dispose. The comment there explains why: the lists are read in the program's culture with a decimal comma and are cached on first use. UmweltTests, VerwaltungskostenBuergerTests and MikrooekonomieTests repeat this same save, switch and restore code. I am moving it into a shared base class, DeAtKultur, and each test class inherits from it instead of implementing IDisposable. That way no class can forget the restore step. Once the boilerplate is gone, the System, Globalization and Threading usings in this file are no longer needed.

The base constructor runs before the derived one, so de-AT is already active when a subclass constructor touches the cached lists. The Umwelt-style classes also get shared helpers for services, model creation and rendering. The existing Gehaltsgruppen test should still pass unchanged, which shows the culture is in place before it runs.